Several loops in the DBClient dataset code start with a pointless local that is set to zero, copied into the real loop index, and never used again. This adds noise to code that is already hard to read. The loops should be tidied so the index starts at zero directly, with behaviour left exactly as it is.

Four places share the same loop prologue. They are in UpdateAggregate when removeFromList is set, in the aggregates-enabled branch guarded by DSCursor, in the block that walks holder.FieldList after allocating data, and in the register-and-not-DefaultFields branch over base.FieldCount. Each declares a local, either first or i, sets it to 0, and uses it only to initialise the real index (i or index). The local is not read anywhere else in those lines, so it is dead weight. I'll drop it and initialise the index to 0 directly.

I'm keeping the rest of the shape: count set to Count - 1, the count >= index guard, count++, then do/while. Rewriting each loop as a plain for loop would read better, but it touches more lines and could quietly change what happens for empty lists or with the increment. This cleanup should stay purely cosmetic. The one thing to check is that no later code in each method still reads the removed names. If something does, the build will fail. Behaviour must be unchanged, so the existing aggregate and field-registration tests should still pass as they are.